The pre-upgrade steps create Process objects for the WSMan and GPMC installers and never dispose them. The OS handles behind them stay open until finalization. Every Process created during the upgrade should be released once its installer call returns, so setup does not leak handles.

In the pre-upgrade code, if `wsMan.IsInstallOK()` is false, it calls `wsMan.Install(new Process())`. If `gpmc.Download()` succeeds, it calls `gpmc.Install(new Process())`. Neither Process is kept or disposed. Process is IDisposable and holds a native handle once started, so each call leaves that handle for the finalizer. The fix is to create each Process in a `using` block around the Install call. That keeps the existing call shape, where the caller supplies the Process, and still disposes it if Install throws. Both calls already sit inside try blocks with exception handlers, so an exception still reaches them after disposal.

The same pattern shows up elsewhere, for example WSMan's `Configure` passes `new Process()` to `WindowsSetupProgram.Run`. It gets the same treatment, and other call sites probably need a look too. One thing I need to confirm is that Install doesn't keep the Process or read it after returning, because disposing it would break that. A test can run a stub installer that exits with zero and check the exit code, that there is no last error, and that no reboot is required. That test has to read ExitCode before disposing.